Calling DeleteChild with null on these AUTOSAR domain objects is meant to clear every child. Today it stops after the first member. In this class, only ShortNameFragments is cleared; LongName, Desc, AdminData, Introduction, Annotations, DisabledInModeIrefs and the rest keep their values. Many sibling classes share the same fault. A null call should clear every child member, while deleting one specific child should still affect only that child.

Each block in DeleteChild tests "objectToBeDeleted == null || <member matches>". When it matches, the block clears the member or forwards the delete to the collection, then returns unconditionally. A null argument satisfies the first condition, so the method returns after ShortNameFragments and never reaches LongName, Desc, AdminData, Introduction, Annotations, DisabledInModeIrefs or VariationPoint. Non-null deletes are correct: they return after the one match. The fix is to return only when the argument is non-null. Null then falls through every block and clears everything, and a specific child still exits early once found. I prefer this to restructuring into a separate clear-all path because it keeps the generated-looking block pattern identical across many classes. A few sibling classes chain with "else if" instead of return, which has the same effect, so there I turn the chain into independent ifs with the same conditional return. The collection branches pass null down to the collection's DeleteChild; I am assuming that clears the collection, and that still needs a check.

A test should build an object with every child populated, call DeleteChild(null), and assert every member is null or empty. A second test should delete one specific child and confirm the others stay put.